In the USB 16-bit DIO sample, the in-memory state of the DIO0 and DIO1 output bits drifts away from the hardware when a write to the module fails. The bit is toggled anyway and the button colour stays as it was, so the next click shows the wrong state. Input and analog reads on the timer also often get empty or partial replies and are dropped. Failed writes should leave the state unchanged, and reads should reliably pick up the module's reply.

The DIO0 handler flips a bit in dio0Number before sending. In its catch block it returns false, so the caller leaves the button colour alone, but the bit stays flipped. The existing comment says this outright. The DIO1 handler does the same with dio1Number. After one failed write the stored value no longer matches the hardware or the button. The simplest fix is to XOR the same mask, 1 shifted by portNumber, back in the catch block. This undoes the toggle exactly and does not restructure the handlers to compute the new value before committing it. I will update the comment to match.

On the timer, each read sends a command such as "S" + numericUpDown3.Value + "R0", "R1" or "AR", then calls ReadExisting at once. ReadExisting returns only the bytes that have already arrived, so the reply is usually incomplete and fails the Buffer.Length == 9 check. I will add a short Thread.Sleep(100) after each Write. This is cruder than ReadTo or a DataReceived handler, but it keeps the sample's simple style. It does block the UI thread, so the timer interval probably needs a look to make sure it is longer than the combined waits. A test should force a write failure and check that dio0Number and dio1Number are unchanged. It should also check that a full reply from the module is parsed on the same tick. Separately, the groupDIO1 caption wrongly says "DIO0" and should say "DIO1".